The log calendar marks every day that has a log entry as an annually recurring date. So a 2025 entry also shows in bold in 2026 and later years, which misleads the user. The calendar should bold only the exact dates that have logs, and the main-window test should check that.

When the main form loads, it collects the log dates into bDays and assigns them to cdr_LogData.AnnuallyBoldedDates. MonthCalendar treats those as recurring by month and day, so 31 December is bolded in every year, not just 2025. The fix is to assign bDays to BoldedDates. That bolds each exact date once. MonthlyBoldedDates would be wrong for the same reason. I keep the collection logic as it is, so nothing upstream changes.

The test in MainWindowTests already checks the tree nodes for 2025年 and 2026年. Its calendar assertion reads AnnuallyBoldedDates, so it has to read BoldedDates instead. It should expect exactly 2025-12-31 and 2026-01-05, in that order. That pins down both that the property is the non-recurring one and that the dates keep their year. Separately in the same file, ShowData only reads fields 15–22 when resultRT.Read() succeeds, and it closes the reader in a finally block. The project-list reader is also closed after use. That lets the test database work run cleanly.